Saving an appointment with a repeat series, such as a daily series of three, does not sync fully. Its appointments upload one after another, but later ones never reach the backend once earlier ones are returned. Every appointment in the series must arrive.

When the queue takes back an appointment that carries a series, it builds a new TerminSerieDefBO from rr.Serie and stores it. Several appointments share that series, though, so the second response tries to store a row whose GlobalID already exists. That probably fails and stops the queue before the later appointments upload. I want to look up any stored series with the same GlobalID and delete it before inserting, so each response replaces the row instead of clashing. I prefer this to skipping the insert because the newest server data should win.

In the delete path, the comment says the series row goes only when other appointments still reference it, and the condition tests Any() without negation. That deletes a series that is still in use and keeps orphans. Negating it matches the intent.

The host test should create a three-day daily series at 11:00. It should then wait until the third appointment, two days ahead, appears on the server.